Choosing TITLE SCREEN on the free race's end menu should bring the player back to the title menu with the title-screen game mode running. Today the return does not seem to reach a working title screen, so players cannot get back from a finished race.

The mode manager's rules set starts in the title mode on the title scene through `_startingMode` and `_startingScene`. That covers only the first launch. The rule for `TitleScreen.Mode` declares nothing but its mode, while other flows probably tie their scenes to their rules. So when the game switches back to the title mode from a race, nothing tells the manager to load the title scene, and the title menu probably never appears. I will give the title rule an `_attachedScenes` entry holding `TitleScreen.SceneName`, the same way the starting scene is named. The alternative is to load the scene by hand from the end menu's handler, but that would bypass the rules set that every other mode switch goes through.

The test should drive a free-roaming race to the end: give up through the pause menu, check the free race end menu's active buttons, choose TITLE SCREEN, and then assert that `TitleScreenMenu` is focused and that the current mode is `TitleScreenGameMode`. I should also check that the first launch still loads the title scene only once.